The NicoNico agent tests select a comment channel by the placeholder title "Standin One". That never exercises real Japanese channel names, such as the service's "NHK 総合" versus the settings sheet's "NHK総合". The tests should use realistic titles so naming mismatches get caught.

The agent test sets NicoChannelName to "Standin One" and calls GetNicoChannels. It waits until three channels are loaded and the third has two filters, then picks the channel whose ChannelTitle equals that name. The TV plugin test asserts the same placeholder after playback. A made-up ASCII title hides real-world issues, such as full-width text and a space inside the title. The settings sheet's first comment channel is probably "NHK総合", while the service reports "NHK 総合". Matching between the two is what actually matters.

The fake service fixture probably needs to return real titles, and that still needs a check. In this test I switch both the NicoChannelName setting and the Single lookup to "NHK 総合", keeping the service's spelling with the space. The waiting condition and the comment handling stay the same. The test should pin down that the exact service title is resolved to a single channel, and that the plugin test ends with that same name.